The add-in's startup and Outlook-folder code has built up small bits of clutter that make it harder to read and maintain. There is a misspelled method name for hooking up the Deleted Items folder, redundant parentheses around simple calls, an unused local in the log-cleanup routine, and similar leftovers. We want this tidied so the code reads cleanly and warnings go away. Runtime behaviour must not change.

In this file, `connectOutlookFolders` calls `SetDefaultCalendarFolder`, `SetDefaultTaskFolder` and a private method spelled `SetDefaultDeteledItemsFolder`. That method only connects `deletedItemsEvents` to `olFolderDeletedItems`. The misspelling is purely cosmetic, but anyone searching for "Deleted" will miss it. The method is private, so renaming it to `SetDefaultDeletedItemsFolder` probably touches only its declaration and its one caller, though I'll search the project to confirm nothing else refers to the old name. The system-name lookups in the locator setup and in the unavailable-service path wrap `UserSettings.getInstance(false).GetSystemName()` in a needless pair of parentheses, so I'll drop them. In the log-retention routine, `previousLogDirectory` is declared and, as far as I can tell, never read, so it goes. I'll check the rest of that method before deleting it, to be sure it isn't assigned later.

I'm keeping this strictly to renames and removals that the compiler can check, not restructuring the logic, so behaviour stays identical. The same cleanup goes through related files. That covers the unused `AppointmentManager` local, the unused usings, `resourcesFile` renamed to `resourcesFolder`, `is object` swapped for `!= null`, and redundant casts. There is no new behaviour for a test to pin down. The check is a clean build with fewer warnings, plus a quick smoke run showing the Deleted Items events still fire after startup.